In the alarm linkage view, deleting with a group header and a row under it both selected reaches the same linkage twice. That rule is deleted twice, and the stored list and the step numbers come out wrong. Deleting should remove each selected linkage exactly once and leave the remaining rules numbered correctly.

Editing a linkage and closing the dialog without OK leaves the edit hanging. The view's layout is saved only after the list is gone. Closed dialogs stay referenced through event subscriptions. All of this should be tidied so that nothing lingers after a dialog or view closes.

The delete handler walks `listControl1.SelectedItems`. For each `RowIdentifier` it walks `ri.Items` and calls `PropertyBag.DeleteAlarmLinkage` and `UpdateSteps` on every `AlarmLinkage` it finds. When grouping is on, a header row carries all the items of its group. Selecting the header and a child row therefore yields the child's linkage twice, and it gets deleted and renumbered a second time.

I could build a distinct set of linkages before deleting. The simpler option is to skip any linkage whose `ActiveState` is already `ItemState.Deleted` or `ItemState.Detached`, because that is probably the state a delete leaves behind. The check stays inside the existing loop and sits inside the `BeginEdit` block.

`EditALinkage` calls `al.BeginEdit()` and ends the edit only on OK with a successful save. Closing the dialog any other way leaves the edit open, so that path needs `al.CancelEdit()`. The form also needs disposing afterwards. The catch block cancels the edit, but the `Updated` handler is probably detached around the save. If the save throws, `UpdateView` stays unhooked. I remove and then re-add it in the catch so it can never end up attached twice. The `new Dispose` currently calls `base.Dispose()` before `SaveView()`, so the layout is saved after the list is disposed. Swapping the two calls saves while the list still exists.

Other places need the same care. Each `AddLinkageForm` shown with `ShowDialog` should be disposed, both here and at the other call sites. Each form's `Dispose(bool)` needs to unsubscribe from `ResourceService.LanguageChanged`, and the view's also needs to drop `PropertyBag.Updated`. Otherwise closed instances stay reachable from those events.

The test should store a second group, then select a header and the row under it, and delete. The header's group has two items. Afterwards only the rule from the other group should remain, renumbered to step 1. The existing single-row delete should still remove exactly one rule, and the numbering should be checked too. The test should turn grouping back off at the end so later tests are not affected.